UserStatData.Save keeps rewriting the stats file on every call, even when nothing has changed since the last save that succeeded. A successful save should count as the point after which there is nothing left to write. Only new changes should cause another write.

Save only writes while _hasUnsavedChanges is set. That flag is cleared at construction and by Reset, but a successful SaveGameHelper.Save leaves it set. So once any stat changes, every later Save writes again, even with no further changes. The failure branch calls Reset(0) and deliberately keeps the flag set so the next Save retries. I need to check whether Reset(0) itself touches the flag. If it does, that retry promise may not hold, and that is worth a separate look.

The smallest fix is to clear _hasUnsavedChanges in the success branch, right beside the failure branch. Clearing it inside SaveGameHelper instead would tie a generic helper to this class. I should also check the places that set the flag, so that changes made after a save still mark the data dirty again. I will update the comment to say the flag also clears after a successful save. A test should pin down that a second Save with no changes writes nothing, that a change after a save writes again, and that a failed save still retries.